The city list ordering test in MainScreenTests declares its own copy of the NonPublic|Instance binding flags, duplicating the one ToolsTests already keeps. It also looks up the private CalcCityIndex method again on every pass of its loop. It should reuse the shared flags and fetch the method only once, so the test code stays consistent and simpler.

Right now the test builds a local const from BindingFlags.NonPublic | BindingFlags.Instance. It uses that to set the private "citys" field on a CityUI to the first five TableMap rows. Then, inside the loop over the five list places, it calls typeof(CityUI).GetMethod("CalcCityIndex", hidden) every time. ToolsTests already has an identical Hidden constant, but it is private, so the simplest fix is to make it internal there and refer to ToolsTests.Hidden from this test. I prefer that to adding a new shared helper class just for one constant. Both test classes are in the same assembly, so internal is enough.

While I am in this method, I will hoist the GetMethod call into a single lookup before the loop and invoke the cached MethodInfo on each pass. The behaviour does not change: the test still reflects into the same private members with the same flags. The assertion that the five places show cities 0, 1, 2, 4, 3 stays exactly as it is.